The battle and boss-event test login helpers both switch the tutorial off and also force the tutorial number to 100. That second step is redundant and ties the tests to a magic value. Turning the tutorial off alone should be enough, and the comment should describe it accurately.

Right now LogIn in BattleTests waits for the world map with no dialog open and the loading state reading "GAMEPLAY". It then calls cTutorialController.Instance.f_TurnOffTutorial(), and after that f_SetTutorialNumber(100), before adding coins and refreshing GS_WorldMap. The BossEventTests setup does the same pair of calls. Setting the number to 100 looks like a leftover way of saying "tutorial finished". It duplicates what turning the tutorial off is meant to do, and it hard-codes a step count. The comment also says the player "has done the tutorial", which is not really what the helper sets up.

I plan to drop the f_SetTutorialNumber(100) call in both helpers and reword the comment to say the tutorial is switched off. I'm relying on f_TurnOffTutorial fully suppressing tutorial prompts and gating. That still needs a check, because some code may read the tutorial number directly. The existing battle and boss-event assertions, such as "Boss event open!" on a guest's world map, should still pass. If they do, that confirms nothing depends on the number.